The configuration store hard-codes the current settings format version as the literal 6. It does so when it decides whether a file or database copy needs upgrading, and again when it stamps the upgraded version. Meanwhile ParametryImportu already declares its own current format version. When the format moves on, these spots can easily be missed and drift out of sync. The store should follow the model's single definition.

Right now MagazynKonfiguracji compares WersjaFormatu against 6 in two places. One is when the parameters file is loaded and the read succeeded. The other is when the database text is deserialized. UzupelnijFormat then sets WersjaFormatu to 6 after the steps of the upgrade. ParametryImportu already has AktualnaWersjaFormatu equal to 6, and new instances default to it. That makes three copies of the same number. If someone bumps the constant and forgets one of them, files could be read without being upgraded, or could be stamped with a stale version. I'm swapping all three for ParametryImportu.AktualnaWersjaFormatu. Behaviour today stays identical because the value is still 6.

I'm deliberately keeping the inner check "staraWersja < 6" before PrzepiszTolerancjeOgolnaNaDzialy. That threshold marks when that particular migration was introduced, not the current version, so it has to stay fixed when the format advances. The comment saying "older than format 6" is loosely worded now, but still accurate. The version is still raised only after the steps run. A test should check two things. A file or database payload with a version below AktualnaWersjaFormatu gets upgraded and ends up at the constant. A payload already at the constant is left alone.